Several test classes each keep their own copy of the helpers that fetch a list's platform cell and that wait until no popup is open. The copies have drifted, and some tests write the popup wait inline. I want one shared version of each that all tests use, so they behave alike and fixes happen once.

The shared test helper class `Entorno` already holds `Pagina`, `Todos`, `Tocar` and `Alerta`. The other test classes still carry their own helpers. One has `Celda(ListView, int, int grupo)`, which reads `TemplatedItems`, or a group of it, on the UI thread through `Anfitrion.EnUI`, and also has a private `SinPopups`. `CarritoTests` has a narrower `Celda` that casts to `ViewCell`. One class indexes `TemplatedItems` inline in `Fila`, and some tests inline `!PopupNavigation.Instance.PopupStack.Any()` with their own wait label. I am moving both into `Entorno`. `Celda` returns `Cell`, so callers that need `.View` cast to `ViewCell` themselves. `SinPopups` takes an optional label, so "artículo editado" keeps its message. The default label stays "sin popups".

Every caller then switches to `Entorno.Celda` and `Entorno.SinPopups`, and the local copies go away. In the group case, `grupo` below 0 means the list is flat. The existing tests are the check. They should pass unchanged, including any path that reads cells inside groups.